On machines whose regional settings use a comma as the decimal separator, the sampler's recorded data goes wrong. Ball names are comma-separated lists of numbers, so culture-formatted decimals add extra fields and parsing misreads them. Writing and reading these names should produce the same results on every system locale, so that sampling runs stay consistent whatever the OS language settings are.

The Sampler builds each ball's name with default string concatenation. It first writes spin.x, spin.y and velocityFactor, then during FixedUpdate it appends rounded position offsets in hundredths. Later it splits the name and feeds each field through float.Parse. Concatenation and float.Parse both follow the current culture. Under a culture like de-DE, a spin value such as 0.5 becomes "0,5". That splits into two fields on the comma delimiter, and each field parses as a separate number, so the trajectory arrays get corrupted. The rounded offsets are whole numbers and are mostly unaffected, but their formatting is still culture-dependent, for example the minus sign.

I want to format every value with ToString(CultureInfo.InvariantCulture) and parse with float.Parse(..., CultureInfo.InvariantCulture). That keeps the writer and the reader symmetric. Switching the delimiter would not solve it, because parsing would still be culture-sensitive. Setting Thread.CurrentThread.CurrentCulture globally would leak into the rest of the game. The parse still truncates through the short cast, and that behaviour stays as it is. A test should set a comma-decimal culture, shoot or name a ball with fractional spin, parse it back, and check that the field count and values match a run under the invariant culture. I should also check whether anything else reads these names or the saved file with default-culture parsing.